The knockback log line for a launched enemy reports a flight time one step longer than the enemy actually spends in the air. The reported seconds should match the real airborne time, to within about a frame, so the log is trustworthy when tuning launches.

In Knock, each launched enemy gets a log entry of the form "name: launched X m, Y s". Y is computed as pts.Length * Step. The points array is a sampled trajectory that includes both the starting point and the landing point, so it holds one more sample than there are steps. The elapsed time is therefore (pts.Length - 1) * Step. The current figure overstates the flight by one Step. That is a fence-post error, not a drift in the simulation, so I am fixing the formula rather than changing how the points are sampled. The distance part of the message already uses feet and pts[^1] and stays the same.

In the existing hoarder bug flight test, I will record Time.time when the flight starts. After the while loop that steps frames until Flights.IsFlying is false, I will find the HoarderBugAI entry in Knock.LastLog. I will take the last comma-separated field, strip the trailing "s", parse it, and assert it is within 0.02 of the measured elapsed time. One detail to watch: the log uses F2 formatting, so it has two decimals of rounding on top of frame granularity. The tolerance has to absorb both.